The filled part of this control should show two bands, the upper gradient in the top half and the lower gradient in the bottom half. Today it shows only the lower gradient across its full height. The control also leaks GDI objects: brushes, pens, paths and regions are created again on every rebuild and every paint and never released. Over a long session, or with many resizes, this can exhaust GDI handles. The fill should look right, and drawing should stop leaking.

In the fill routine, a region is cut at xValue, and then upperRegion and lowerRegion are both set to that same Region object. The code fills with upperBrush and then with lowerBrush over the identical area, so the lower gradient paints over the upper one completely. Because the two names share one object, I don't need a second region. After the upper fill, I exclude the top rectangle from 0 to this.Height / 2 and then fill with lowerBrush. That exclusion matches the Height / 2 endpoint createDrawingTools already uses for the brushes, so the gradient edges line up even when the height is odd. Cloning the region or clipping each fill separately would also work, but it adds a second region to manage for no benefit.

On the leaks, createDrawingTools overwrites upperBrush, lowerBrush, backgroundBrush and borderPen with no cleanup. I dispose the old ones first, guarded by a null check on borderPen. All four are created together, so one check covers the first call. createBorderPath gets the same treatment for borderPath. The region in the background painter and the region in the fill routine are local, so I dispose each after use. Other controls probably need the same disposal and should get a look. A test should confirm that the top half of the fill shows the upper colours and the bottom half the lower ones, and that repeated resizes and repaints keep the process's GDI handle count flat.